Several comments in the form's image-handling code name things the code does not use. They mention a Loader image, BOOTMGR/NTLDR and Win9x/Win9xme flag groups, and Grub clearing флагвиста. The code actually checks the Нет type and the WindowsRT and Alkid types. Anyone reading or changing the add, refuse and remove logic gets a false picture of which types share a flag. The comments should describe what the code really does.

In the image selection handler, the first Select Case branch compares тип2 with Тип.Нет and clears Путь_к_образу and Название_образа. The comment above it says a Loader image is always refused, but the type tested is Нет, so the comment should say that. In Добавить2_Click, the comment says BOOTMGR and NTLDR share one flag and Win9x and Win9xme share the other. The code right below tests тип2 against WindowsRT_ISO before setting флагвиста, so that comment is wrong too. In the removal handler, column 3 is compared with WindowsRT_F, WindowsRT_ISO and WindowsRT_UDF, and each match clears флагвиста. The comment still says "Grub also clears флагвиста". It should say WindowsRT_F.

I am only rewriting comments, so behaviour does not change and no test is needed. I still need to read the rest of Добавить2_Click to confirm the second flag really goes with Alkid_ISO and Alkid_UDF before I write that pairing down. If that branch tests other types, the comment has to follow it. The same kind of stale naming shows up in the build routine and the folder handler, which also refer to Grub versions and packed folders, so I will fix those comments together with this one.